The edit-form test for a goods record is flaky. It waits until the mnemonic field shows "GJSP" and then checks the prices, but the form may still be loading at that point. The test should wait until the edit load has finished, then check the fields, so the result is reliable.

The test opens the form with operType "修改" and polls with Until until txt_zjm equals "GJSP". Right after that it asserts the retail and purchase prices and types 7.7 into txt_dj_hy. The mnemonic is not the last field the edit load fills, though. The code field txtBM is set after the opening-stock lookup. So the wait can return while the load is still running, and the later assertions or the hy-price input can race with it. I'll change the wait to poll for txtBM equal to "P" + Tag. The zjm value is still worth checking, so it becomes a plain Assert.Equal after the wait, and I'll add a comment saying why bm is the signal.

A separate problem also makes these tests flaky. The fixture that saves and restores the database files now copies them with SQLite's online backup instead of reading and writing raw bytes. Without that, a background write left over from an earlier test class could tear the copy.